The feature provider code carries redundant casts and over-qualified type names: loop variables typed as Object and then cast back to string, a double numeric cast on the provided platform type, and a fully qualified interface name where the short name already resolves. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

The membership refresh copies the dictionary keys into an ArrayList so it can modify the dictionary while walking them. It iterates with an Object loop variable and casts each key to string at the call to SetPlatformMembershipProperty. Typing the foreach variable as string does the same cast implicitly, so a non-string key still fails with an invalid cast, just at the loop head. The seeker lookup casts ProvidedPlatformType to int and then to long before calling GetPlatformObjectsByType. If that property is an int-backed enum, which I think is likely, a direct cast to long gives the same value. If its underlying type is something else, dropping the int step could change the value, so I should check the declaration first. The `as` cast to IBasePlatform is written with its full namespace even though the short name already resolves in the declaration on the left.

The same cleanup applies to a sibling file. There, IDs.Add takes an int that is cast to int again, and IsPlatformInExperiment and IsPlatformInProject cast an IPlatformObject parameter to IPlatformObject before the null check. None of this should change what the code does, so I only need the build to pass and the existing tests to stay green. A useful test would check that membership refresh still handles every key and that the seeker lookup asks for the same platform type value as before.